The main window's Search and Transfers tab toggle handlers crash when a tab is checked while the window has no MainWindowViewModel as its data context. This can happen when tabs are set in code while the window is hidden. Checking a tab should never throw. When no view model is attached, the rest of the handler, including metric reporting, should still run.

Right now OnSearchButtonChecked and OnTransfersButtonChecked hard-cast DataContext to MainWindowViewModel and set CurrentTab. The comment in the handler says tabs are also checked in code while the window is hidden. In that situation DataContext is probably not yet assigned, or is something else. A null DataContext makes the cast produce null and the property set throws a NullReferenceException. Any other type throws an InvalidCastException. Either way, the Checked event brings down the UI path.

I'll switch both handlers to a pattern match, so CurrentTab is only set when a MainWindowViewModel is present. The IsVisible check and SendCountMetric call stay exactly as they are. I'm not adding a guard on IsVisible before the assignment, because a visible window could still lack the view model, and the type check covers both cases. Other handlers in this class that cast DataContext the same way still need a look. A test should check a tab with DataContext null and with a different object and assert nothing throws. It should also assert that, with a view model attached, CurrentTab is updated.